The map editor has a Trigger mode, but nothing in the scene lets you work with the map's triggers there. No box stands for each trigger for the mouse to pick, and nothing lets you grab the picked trigger's corners and drag them to resize it. Trigger areas therefore cannot be selected or reshaped by hand in the editor. The editor's scene setup should provide both pieces: clickable trigger boxes that clicks over the UI panels don't reach, and four draggable corner handles for resizing the picked trigger.

The editor scene is assembled in code by builder helpers. This file holds the smaller panels: the title bar, the selection wheel, the AI sets parts, the colour and icon pickers, and the troop snapshot, each built from Build.Object, Build.Prefab and similar calls. The canvas setup calls these helpers, then deactivates the toolbar and hands off to SandboxInit. No helper builds anything for triggers, so MapEditTriggerSelector and MapEditTriggerModifier never exist in the scene. Trigger mode has nothing to pick and nothing to resize.

I'm adding a TriggerSelection(canvas) helper in the same style and calling it from the canvas setup next to EditorTutorials. The selector needs the canvas's GraphicRaycaster so it can ignore clicks that land on the panels. It also needs a visualizer prefab. That prefab is a root on Layers.Selectable with a BoxCollider, so physics raycasts hit it, plus a child MeshRenderer with a Standard material that becomes GOVisualizer. The modifier gets four anchors, NE, NW, SE and SW, all children of it. Each anchor is a Selectable-layer renderer with a SphereCollider of radius 0.5. A local Anchor function builds them so the four stay identical.

I'm putting the builder here rather than in the canvas file because this file already collects the small editor parts. One open point: the Box renderer has no MeshFilter, so probably nothing draws until the visualizer or another part supplies a mesh. That still needs a look. The selector and modifier are created as root objects, not under the toolbar, so SetActive(false) on the toolbar doesn't hide them; whether that's right depends on how mode switching enables them. A test should check four things. Both components exist after setup. CanvasRayCaster is set. The prefab root and all four anchors sit on the Selectable layer with colliders. All four anchor fields are assigned.